Reading a cache file back from disk currently rebuilds whatever types the file names. A file that has been edited or replaced can therefore make the cache loader create objects that no cache ever holds. Reading should bring back only what caches actually contain: types from this library and the assemblies built on it, plus enums, primitives and the few common system collections they use. If a file names any other type, the read should fail before an object of that type is created. The file should not be treated as a valid cache.

Today the read path creates a plain BinaryFormatter and casts the result of Deserialize to T. Nothing checks which types the stream asks for, so every type it names is resolved and instantiated before the cast to T can object. The fix belongs at type resolution. I'll give the formatter a Binder whose BindToType resolves the name with Type.GetType and throws a SerializationException when the type cannot be found or is not one a cache holds. The throw should land in the existing failure handling, which probably logs and leaves deserializeResult false. That still needs a look.

A fixed list of allowed type names is the obvious alternative, but it would not work. The assemblies that build on this library define their own cached types, which this code cannot list. So I accept any type from this assembly, and any type from an assembly that references this one by name. On top of that I allow primitives, enums, string, DateTimeOffset, List<>, Dictionary<,>, KeyValuePair<,> and ValueTuple<,>. I also need the default equality comparer's generic definition, because a serialized Dictionary carries its comparer. Closed generics must pass on both their definition and every argument, so Dictionary<string, SomeForeignType> is rejected. Arrays are judged by their element type, and nested arrays and generics recurse.

Tests should round-trip the kinds of objects real caches hold: library types, List and Dictionary of those, arrays and enums. Each must still load. A file containing a type outside these rules, for example a system type that is not on the list, must fail the read and report failure rather than return an object. The serialize side stays as it is, so existing files made of allowed types keep loading.